The Word print provider in the customer-service module no longer fits the shared message-box, ELO and archiving APIs. It uses the old YesNo style and Yes result of EvrovanMsgBox, a window-state value that ELOStarten no longer takes, and old parameter names for DokumentArchivieren. The module should build again, with the printing and archiving flow unchanged: ask whether to archive, start ELO, print to the ELO printer, then archive the document.

The print-and-archive path in KDDruckWordProvider has three steps. If Vorgabe_ArchivierenFrageStellen is set, it asks through EvrovanMsgBox whether to archive. On the first call it starts ELO with a window state. After printing to Vorgabe_KDWordELODrucker, it calls DokumentArchivieren with named arguments. Each step names a member of a shared API that has changed. The style enum now appears to be ButtonYesNo with a result of EvrovanYes, as the other customer-service forms are being updated to. ELOStarten probably expects a value such as WindowState.NORMAL instead of the old member. DokumentArchivieren's parameters now seem to be AdrNummer and Art. Because the call uses named arguments, the old names AdresseNr and dateiname will not resolve.

I keep every call site and only update the identifiers. Rewriting the flow is not needed, and keeping the existing named-argument style keeps the call readable. I need to check two things. First, that passing ELOWordDocName as Art still means what the old dateiname did; if Art describes a document type rather than a file name, archiving could file the document wrongly. Second, that NORMAL gives the window behaviour users expect. The comparison logic stays the same: any answer other than Yes sets _DruckELOVerarbeiten to False. A test should confirm three things. Declining the question skips ELO. Accepting starts ELO once on the first call. A failed DokumentArchivieren clears _DruckELOVerarbeiten.